Enums across the codebase use inconsistent, sometimes misspelled names for their "not known / detect it" member: ProcessorVendors has NONE, Error, Undefined and INVALID, and IntelCodeNames has NULL, INVALID and Uknown. Callers can't tell which sentinel triggers auto-detection. The placeholder members should each use a single consistent name so the code reads uniformly and is harder to misuse.

In the LiquidSensor constructors, the parameterless overload chains to the vendor overload with ProcessorVendors.NONE. That overload treats NONE as "detect the vendor myself" and calls ProcessorInterpretor.GetProcessorManufacturerByPreparation when it sees it. The enums are being consolidated: the "not known" placeholders are becoming Unknown for ProcessorVendors, IntelCodeNames and IntelSocketTypes, and None for SensorTypes, ProductDeviceTypes and VoltageInputTypes. Once that lands, NONE probably no longer exists here, so this file has to follow.

The fix is a plain rename to ProcessorVendors.Unknown in three places: the default constructor's argument, the local initializer, and the detection comparison. The XML doc comment changes too so it names the right sentinel. The three uses have to change together. If the default constructor passed Unknown while the comparison still checked something else, detection would silently stop, and the sensor would come out unsupported on every machine. A test should pin down that new LiquidSensor() and LiquidSensor(ProcessorVendors.Unknown) both go through vendor detection, and that an explicit Intel or AMD value skips it.